The hand-written enum cases in the data serializer no longer match the game's enums. `HeroKind` and `ResourceType` cases still name members such as Warrior, Wizard, Soul, Token and IAP_Stamina1 that the enums no longer have, so the serializer does not build.

I want every case to name a real member again, with each member keeping a fixed wire number. Stored data and data exchanged with the other serializers should keep round-tripping. `ResourceType` numbers must agree with the other serializer that writes them, so a resource written by one reads back as the same resource in the other.

The serializer turns `HeroKind` and `ResourceType` values into integers with explicit switches. The comment explains why: wire numbers are spelled out per member, so reordering or renumbering the enum leaves stored data alone, but every member needs a case. The cases here still name members like `HeroKind.None`, `Warrior`, `Chrono_Archer`, `Egon` and `ResourceType.Soul`, `Token`, `Social`, `Encounter`, `IAP_Stamina1`, `IAP_Stamina2`. The enums now use different names (Lancelot, Freyr, Rose and so on for heroes; Mana, Egg, Cash, Honor, Hero, Custom, Stamina for resources), so these references are probably what breaks the build.

For `HeroKind` I keep the numbers exactly where they are, 0 through 19, and only change which member each number belongs to. I use the order the enum lists its members: Lancelot gets 0 and TESTBOSS_2 gets 19. The write switch and the read switch must mirror each other. I update both so a value written as n reads back as the same member, and the default branch still throws for numbers it does not know. `MAX_HERO` and the three `TESTBOSS_` members look more like markers and test entries than real heroes. I still give them numbers 16 to 19, because a member with no case would throw on write. Whether they should ever reach stored data is a separate question I am not settling here.

`ResourceType` needs more care than a rename. The other serializer that writes this enum maps None to 0, Gold 1, Mana 2, Egg 3, Cash 4, Honor 5, Hero 6, Custom 7 and Stamina 8. Here Stamina currently writes 2. If I only renamed the old cases in place, Stamina would still write 2 and the two serializers would disagree on what 2 means. So I move Stamina to 8, give 2 to Mana, and assign the rest to match. With that, Mana and Stamina are no longer shuffled between the two serializers. The two IAP stamina cases go away because those members no longer exist, and the case that wrote 8 now belongs to Stamina. The case writing 1 keeps its number. Whichever member it and the 0 case name still needs checking against the enum.

The obvious alternative is the pattern another serializer uses: cast the enum to int and write that, e.g. `(int)ObjectType.None`. That would avoid naming wire numbers by hand. But it ties stored data to the enum's declared values, which is exactly what the comment here warns against. I keep literal numbers so a later reorder of the enum cannot silently change what ends up on the wire.

Edge cases: any existing data written with Stamina as 2 would now read back as Mana. I need to check whether such data exists, and if so whether this serializer's `ResourceType` read path needs to accept it. That read switch also still needs a look, so that it maps 2 to Mana and 8 to Stamina, matching the write side. Values cast from an int that match no member fall into the default branch. I also need to check the rest of the project for anything else that names the old members, since the enums changed together with more than one serializer.

A test should round-trip every `HeroKind` and `ResourceType` member through write and read, and assert the exact wire integer for each one, especially Stamina as 8 and Mana as 2. It should also check that a `ResourceType` written by this serializer reads back as the same value in the other serializer, and that an unknown hero number such as 20 throws on read.